The import/export code keeps single-use temporary variables that only hold a fresh Marshaller before one method call on it. This adds noise without adding meaning. I want these spots tidied so the code reads more directly, with export and import behaving exactly as they do today.

In both the export path and the import path, the code builds a new Marshaller from Filename and stores it in a local named marshaller. It then calls ExportUserdefiniedProducts or ImportUserdefiniedProducts once, passing a ProductRepository<Product> that carries the sessionFactory. The local is never used again, so I'll call the method directly on the constructed instance. The comment stating that export runs on a fresh instance built from the same Filename stays true. The import call remains inside its try block, so the catch still sees any exception from the constructor or the import.

This is a purely mechanical cleanup. The order of operations stays the same: the file is deleted when overwrite is set and it exists, and only then is the Marshaller built. The same instance is created and the same repository is passed. I'm applying the same tidy-up alongside it elsewhere, including the RunDatabaseUpdate call to SaveUserData and a few redundant casts and locals. Existing import/export tests should pass unchanged. A round-trip export then import of user-defined products is the natural check.